The telemetry anomaly detectors, uploader, spool, recorder and sweep timer each hard-code their own numeric thresholds, windows and caps. That makes them hard to find, review or tune consistently. These limits should live in one authoritative place, and current behaviour must stay the same.

In this file, the E6 assign-timeout detector suppresses itself while nowMono - d.ConnectedMono is under a literal 10000. The power-off touch detector ignores events once e.NowMono - d.PowerOffMono is at or above a literal 30000. Other detectors, the dedupe window, the upload in-flight timeout, the sweep interval, the spool byte cap, recorder depths and the LRU cap all hold similar literals. So no single place shows the whole tuning surface. I'll point each comparison at a named member of a shared AnomalyLimits class and keep every operator exactly as it is. E6 stays strict-less-than, so it fires at exactly 10000. The tombstone check stays greater-or-equal, so 29999 counts and 30000 doesn't.

The message strings still splice in literal 10000, 8000 and 60000. If someone later changes a limit, the text will drift from the check. I'll leave that for now but flag it. Tests should pin the boundary cases (9999 vs 10000, 29999 vs 30000) and check that each constant equals the old literal.